A boolean in the surface grouping logic is named `containsNonFrames`, yet it is true only when every edge is a frame. A lambda parameter is named `item2`. Both names mislead readers. They should describe what they hold, with no change to behaviour.

In the surface method, `surface.Edges.All(edge => IsProfileCategory(edge, TypeOfProfile.Frame))` is stored in `containsNonFrames`. When it is true, the surface's `UniqueIdentifier` is yielded. The comment above already admits the name contradicts the logic, because the value means every edge is a frame. I am renaming the variable to `containsOnlyFrames` so it says that directly, and leaving the `All` expression and the `if` untouched. I could invert the condition to match the old name, but that would change which surfaces get grouped on their own, and the outcome needs to stay as it is. I should probably also reword or trim the "despite the name" comment, since it no longer applies.

In the edge loop, the lambda parameter `item2` only exists because `item` is already the loop variable. Calling it `surfaceEdge` removes that clash without changing the filtering on `TypeOfProfile.Frame`. Both renames are local, so nothing outside this file needs to change. Existing tests on surfaces with all-frame edges versus mixed edges should keep passing unchanged.